After a training run, the post-training prediction over the dataset images must go through the same Python-based predictor the rest of the modeling tool uses. Today it builds its predictor from the training history and loads every original image and ROI in process. Results should be written to the task's prediction folder for the dataset, and progress should keep showing each image's file name and count. This matters because predictions made right after training should match, and be stored in the same place as, predictions made elsewhere.

Right now `RunTraining` declares an `IDatasetImagePredictor` and fills it inside the initializing progress worker by calling `trainHistory.CreatePredictor(taskData, roiImageProvider)`. The prediction loop then takes each `databaseImage` in turn. It awaits `Project.GetOriginalImageAsync` in a `using` block, builds the ROI image with `roiImageProvider.ProvideROIImage`, and wraps both in a `DatasetImage` for `predictor.Predict`. So the in-process predictor needs the full bitmap of every image, and its results do not go to the task's prediction directory.

I'll switch to the `Predictor` type. I build it from `taskData`, `roiImageProvider`, `trainHistory` and the full path of `AppConfig.RealPythonPath`. In the same worker I call `Load` with the difference template path, the fixed-mask template path and `databaseImages[0]` as a reference image. The loop then passes only the `DatabaseImage` and `Project.GetTaskPredictionDirectoryPath(Dataset.Name, taskData.Name)`. The predictor probably reads the image itself, so the original-image fetch and ROI step leave this method. That also makes the comment about disposing each original image after its prediction out of date. The progress callback now takes a leading argument, which I pass as null, followed by the file name and the count. I still need to check that the progress delegate type matches that three-argument form everywhere.

`Load` indexes `databaseImages[0]`, and I need to check what happens when that list is empty. I also need to check that `RealPythonPath` resolves correctly when it is relative. A test should run training on a small dataset and confirm three things: prediction output appears under the task's prediction directory, every image is predicted once, and the reported counts rise in step.